The communicator classes compare return codes and response bytes against bare numbers. The CRC fallback logic checks for -19 and -20, and the loops that scan a response for its end look for the byte 13. The same numbers are repeated across several communicator files. A reader has to know from memory that -19 means the device sent no CRC, -20 means the CRC was wrong, and 13 is the packet's carriage-return terminator. If any of these values ever changes, every copy has to be found by hand. The comparisons should read in terms of named meanings, while behaviour stays exactly as it is.

In this file, the baud-rate and binary send paths call Communicator.SendAndReceiveBaudrate or SendAndReceiveBinary. When UseCRC is on and the result is -19, they turn CRC off and retry once. When UseCRC is off and the result is -20, they turn CRC on and retry once. Further down, two loops walk the received or response buffer until they hit byte 13 and use that index as the length. The capture start/stop code and a couple of other receive loops repeat the same literals. Nothing is broken today. The issue is only that the meaning lives in the reader's head, and the same facts are scattered in several places.

I'll compare against ErrorCode.ERROR_NO_CRC and ErrorCode.ERROR_WRONG_CRC, and against BaseDataPacket.stopByte. Those are where the error codes and the packet framing belong. I could add a local const in each class, but that keeps the duplication I'm trying to remove. The named values have to equal -19, -20 and 13 exactly. Otherwise the fallback retry and the buffer trimming change silently. The comparisons are against an int errorCode and a byte element, so I need to check that the constant types compare cleanly with those without extra casts. In this file the names are unqualified. Elsewhere they are reached as Errors.ErrorCode and BaseCommands.BaseDataPacket, so the using directives here probably need a look. The other communicator files, capture and receive, need the same treatment.

A test should pin the behaviour in place. CRC-on with an ERROR_NO_CRC result should retry with CRC off. CRC-off with ERROR_WRONG_CRC should retry with CRC on. Scanning a buffer should stop at the first stop byte, and when no stop byte is present the length should still run to the buffer's end.